When I navigate back to the pay period confirmations historical tab with filter settings passed along, the view ignores them. It shows stale or default month/year filters instead of the ones I passed. Passed settings should be applied so the tab reflects the caller's selection.

Right now the navigation handler only checks whether the parameters lack the historical tab settings key or whether HistoricalTabFilterSettings is null, and in that case it calls GetFiltersAsync. When a caller does pass settings, nothing reads the value out of the parameters. The view model keeps whatever HistoricalTabFilterSettings it already held, and SelectedMonthName and SelectedYearName are never updated from the passed object. So the filters the caller intended are silently dropped.

I'll try to read the value with TryGetValue before that existing check. If it is non-null, I'll assign it to HistoricalTabFilterSettings and copy its SelectedMonthName and SelectedYearName across, because the later check depends on those. I'm leaving the existing condition untouched. A key that is present but holds a null value still falls through to GetFiltersAsync, since HistoricalTabFilterSettings stays null, as long as nothing was already held. A test should navigate with populated settings and assert that the month and year match them. A second test should cover a null value and check that the service load still happens.